Several wizard test classes each repeat the same steps: start the wizard, search the network, pick the VELROTRO MF-4700, click Next, and check that the printer read succeeded. The copies are starting to differ, and any change to that flow means editing every one. The tests should share a single way of reaching a read network printer.

Today each test helper, such as ToComplete here and ToSettings and ToLanguage elsewhere, starts with Wizard.Start and DisplaySelectDevice. It then clicks NetworkButton and waits for "VELROTRO MF-4700" to show up in PrinterListView. It selects that item, waits up to 2000 ms for NextButton to enable, and clicks it. Most copies then assert Model.IsGetSuccessInfo, but the language one leaves that check out. I'll move this whole sequence into the shared Wizard test helper as StartWithNetworkPrinter, which returns the SetupController, so each caller only goes on to its own Display call.

Inside Wizard, I read the success flag through setupController.FormCreater.CommonModel rather than each class's Model property, so the helper does not depend on any test class. It also needs a GUILib using for the form types. The language test now picks up the IsGetSuccessInfo assertion as well. That is stricter, but it is what every path needs: later screens assume the printer read worked. The timeout behaviour stays the same, since the wait on NextButton still has no assertion. The existing tests, passing through the shared helper, are the check that nothing has changed.